In the Form 231 returns, the liability figures in table 115 land one row too low. The MVAT adjustment, ET payable, sales-tax amount and interest payable each print in the row below their own. In the monthly form the MVAT adjustment is then wiped out by the CST adjustment, and interest payable overwrites the row after it. As a result, the totals and the balance do not reflect these liabilities. Separately, the Form 233 returns (monthly and annual) fail outright when the client's PIN is shorter than six characters. Each liability should appear in its proper row and count toward the balance, and a short or empty PIN should print the digits it has and leave the rest blank.

Both 231 builders write nAdjMVAT, nETPayable, nAmtSalesTax and nInterestPayable into rows 13, 15, 16 and 17 of table 115, column 3. The form's layout puts them in rows 12, 14, 15 and 16. In the builder that reads from dtttest, row 13 is then rewritten with CalOfAdsutmentTowardsCSTforSchedule2, so nAdjMVAT never survives. Row 17 probably carries a figure computed elsewhere that the interest value clobbers. Shifting each write up one row is the whole fix. Row 13 then belongs only to the CST adjustment, and its comment should say it is written whether or not a credit row exists, not that it overrides anything.

The PIN loops in the 233 builders take Substring(i - 5, 1) for i from 5 to 10 on cPin. Any value under six characters throws. I could guard on length or loop only over the characters present. PadRight(6) before the Substring is simpler, though, and keeps every cell written: missing positions become spaces. There are three copies of this loop, and all need the same treatment. The comments that warn about the throw should be updated too.

For tests of the monthly 231, I set nAdjMVAT to 50 and nInterestPayable to 100 on tblInputTaxCredit, then check that row 12 reads 50 and row 16 reads 100. Row 17 should read 14400, meaning the interest no longer lands there. Row 18 moves from 2846 to 2696, a shift of the full 150, which confirms that both values count. For the annual 231, interest payable of 100 shows in row 16 and row 18 goes from 3000 to 2900. Those are the figures the existing fixture produces once the rows are right.

For the PIN, I set cPIN to '4110' for client 1 and build both Report233 and Report233Annual. I join cells 5 through 10 of row 1 and trim the result. It should equal "4110": no exception, the digits in order, and blank trailing cells. An empty PIN follows the same path, since PadRight gives six spaces.